Saving changes to a trade record through the data class's Update does nothing. If I load a row from LORVIVIO_TRADEINFO_TB, change any field (for example BOOKED_FLAG) and call Update, it reports zero rows and the table is unchanged. Update should find the row as it was when it was loaded or last saved and write the new values to it. Repeated edits and saves on the same object should also keep working. Today, marking trades as booked or correcting any field through this class silently fails.

Update builds one UPDATE statement whose SET list and WHERE clause use the same 23 parameters, all filled by AddAllParameters from the instance's current fields. The WHERE clause therefore asks for a row whose every column already equals the new values. Once a caller changes a property, no stored row matches. ExecuteNonQuery returns 0 and Update hands that back, so the failure is silent. The only "update" that can succeed is one that writes identical values, which is useless.

The WHERE side needs the values the row had when this object last agreed with the database. The class has no key column it treats as a primary key; the existing clause compares every column. Rather than guess a key, I keep the full-row match and feed it the old values. I keep a snapshot of the instance, a private clsLORVIVIO_TRADEINFO_TB taken with Clone, at every point where the object and the row are known to agree. Those points are the loading method that fills fields from dr[0] to dr[22], the static-style reader that builds res from a DataRow, a successful Insert and an Update that matched a row. The WHERE clause then uses separate @ORG_ parameters filled from the snapshot, while SET keeps the current-value parameters. Per-field "old value" members would be an alternative, but a cloned instance reuses the existing property getters and stays in step with the column list.

After Update, the snapshot is refreshed only when the count is above zero. If nothing matched, the row in the database is still the old one, so a retry must still target it. For an object that was never loaded or inserted, the snapshot is null. In that case I fall back to the instance itself, which reproduces today's behaviour exactly instead of throwing. Parameter order matters for providers that bind by position. The ORG parameters are added after AddAllParameters, which matches the order in the SQL: SET first, then WHERE. Named and positional binding both line up. The statement now carries 46 parameters instead of 23.

I need to check how Clone is written. If it copies every field, including the new snapshot field, each snapshot would hold a reference to the previous one, and a long-lived object edited many times would build a chain. That is harmless to correctness, because only the top-level snapshot is read, but it is worth a look. I also need to confirm that AddParameter accepts these value types the same way AddAllParameters does. Otherwise the WHERE comparisons could differ in type from the SET values, for example on TRADE_DT or the numeric columns. Callers that already work around the bug, for example by deleting and re-inserting rows, probably need a review but do not have to change.

Nothing else in the file should need to change. Select-style readers, Insert and the property setters keep their current behaviour apart from recording the snapshot. The comment above the SQL string has to describe the new split between current values and last-known values.

A test should load a row, change one field, call Update, and expect a return of 1, with the stored row showing the new value. It should then change another field and call Update again on the same object, which exercises the snapshot refresh. Another case builds an object without loading it, calls Update, and expects the same result the old code gave. A third case makes Update match nothing, for example by altering the row underneath. It expects 0, and a later Update should still aim at the original values rather than the failed ones.